The sync pass misbehaves in three ways. One element with a malformed "Read data only after" time stops every element after it from being considered. The due check compares only the hour of the due time. A due time missed while the service was down is never caught up, and an element read yesterday on a multi-day interval can fire today just because the hour matches. Database connections are left open in several paths, so repeated passes can run out of connections. Each pass should skip only the bad element, fire anything whose due time has passed, and hand back every connection it opens.

Today, ExecuteInstancesToSync walks the elements that carry "Read data only after" and checks each time against the hh:mm pattern. When one fails, it logs the error and breaks out of the loop. Every element after it is silently dropped from the pass. The fix there is simply to continue, so the error is still logged but only that element is passed over.

The due test is `(reader <= now && result.Hour == now.Hour)`, plus a separate branch for elements never run. Comparing only `result.Hour` has two consequences. If the service is down or a pass lands outside the due hour, the element waits for the same hour again and may never match. And because the date is ignored, an element last read yesterday at this hour with a three-day interval has a due time two days out whose hour equals the current hour, so it fires now. Comparing the full DateTime, `result <= now`, fixes both. It fires in the due hour or on the first pass after it, and never before. I keep the `reader <= now` guard so today's start time still has to have passed. I leave the never-run branch as it is. Once an element syncs, its "Last read at" moves forward and `result` moves with it, so it should not keep firing. I should still confirm that the stamp is written only on success, which would mean a failed element is simply retried each pass.

Connections are the other problem. The shared model connection is closed only when `objectNumber == lstObjectsids.Count`, that is, only when every listed element synced. Any skipped, failed or not-due element leaves it open, and an exception skips the close entirely. Moving the close into a finally block means the pass always returns it, whatever the outcome. I need to check that `connection` is declared before the try and that CloseConnection tolerates a connection that never opened.

There are other leaks. SetExecutionTime opens its own connection for the UPDATE and never closes it, so I close it right after ExecuteUpdate. getObjectTagValues returns without closing its connection, so I close it after the try/catch so that the failure path is covered too. The remote reader from ExecuteRemoteSQL is trickier, because the connection has to outlive the method. I give DatabaseManager.ExecuteQuery an optional CommandBehavior that defaults to Default, so existing callers are untouched. ExecuteRemoteSQL passes CloseConnection, so closing the reader, as CreateElements already does, also releases the remote connection. In SyncInstance, the branch that refuses to create elements because the Database Sync element is misconfigured never closed the reader it received, so it now calls `results?.Close()`.

While in ExecuteRemoteSQL, I notice its guard can never be false. Each half is `x != null || x != ""`, and the halves are joined with `||`. I replace it with a real check: both engine and query must be non-empty and `conn_str_name` must be present. Then a half-configured element falls to the else path instead of trying to run a query.

Tests should pin several things down. An element with a bad start time, read before a good one, must not stop the good one from publishing. An element whose due time fell a few hours ago must sync and be stamped on the next pass. An element read yesterday at this hour on a three-day interval must send and stamp nothing. Running the pass several times in a row must keep working, which shows the connections are being given back rather than exhausted.